In the recompiled ARM9 routines, the epilogue that pops the return address into PC then updates the CPSR Thumb bit (bit 5) using the low bit of R14. That is the wrong source. The state the caller resumes in should come from the address that was just popped off the stack, and R14 at that point may hold an unrelated value. This leaves the Thumb flag wrong after these returns, so execution can continue in the wrong instruction set. Every affected function should set bit 5 from bit 0 of the popped return word.

Right now each of the two routines in this file ends its return path with `ctx.WriteCPSR((ctx.CPSR & ~0x20U) | ((ctx.R14 & 0b1) << 5), 0xFF)`. The same happens on the early non-reentered exit in the first routine. The real return target is elsewhere. In the first routine it is popped from `[SP+4]` into `tmp_25_1`, and that value already drives `JumpCycles` and the `_RetMask` compare. In the second routine it is `tmp_29_1`, taken from R3 after SP is bumped by 16. R14 is never reloaded from that word, so it still holds whatever the last call left there. The Thumb bit therefore follows a stale register and not the address being returned to.

The fix is to derive bit 5 from the popped word. The catch is scope. `tmp_25_1` and `tmp_29_1` are declared with `var` inside their `while (true)` loops, and the final `WriteCPSR` sits after the loop. I'll hoist each one to a `uint` declaration just before its loop and turn the in-loop declaration into a plain assignment. I prefer this to copying the value into R14. Writing R14 would change architectural state the code doesn't otherwise touch, and it would break the pattern the other recompiled files use for the same fix: hoist the temp, then reference it after the loop.

The compiler has to accept the hoisted locals as definitely assigned at the post-loop read. The loop is `while (true)`, so control only reaches the code after it through a `break`. Each `break` comes after the assignment in that iteration, so definite assignment should hold. The first routine's early exit uses `tmp_20_1`, which is the word popped on that earlier path, so it gets the same treatment with no hoist needed. Other files with the same epilogue need the same change. A comment saying "from R14" should now say "from the return address".

A useful test calls one of these routines with R14 holding an ARM (even) value and a Thumb (odd) return word on the stack, and the reverse case too. It then checks that CPSR bit 5 matches the popped word's bit 0 and that all other CPSR bits are unchanged. A second case should cover the reentry loop, where the popped address points back into the routine. That checks that the value used is the one from the last iteration.